After choosing language 1 (English), the saved interface text under the key "LANG0" is wrong: it should read "Play", but something else overwrites it. Every interface text entry (indices 0 to 57) should keep its own text after a language update, so the menus show the right labels.

All the language arrays, including UN_KEY_COMMONLANG, get IndexSize slots, and IndexSize must be at least 59 because dialogue rows go up to index 58. The interface key map is only filled up to index 57, though, so every slot from 58 to IndexSize - 1 keeps the int default of 0. The case 1 loop runs over UN_KEY_COMMONLANG.Length, so it reaches those slots too. Each one writes to "LANG0" with whatever text sits at that index, probably nothing meaningful. That clobbers the "Play" written at index 0. This is separate from the known sharing of "LANG99" by several indices, which I leave alone.

I could cap the loop at a constant, but then the key array would still have bogus trailing zeros for any other code that walks its length. Sizing UN_KEY_COMMONLANG to exactly 58 makes its length match the interface entries, so the existing Length-based loop is correct as written. I also need to update the IndexSize doc comment and the loop comment. Any other code that indexes UN_KEY_COMMONLANG at 58 or higher, or loops using IndexSize against it, would now go out of range and still needs a look, and so do the other language cases. The test should assert that "LANG0" reads "Play" after the run, next to the existing "LANG2" check.